When Discover Radio is clicked while no link is open, the radio should connect and be discovered in one step. Today the link opens but stays in plain data mode, so nothing is discovered and the serial and version never appear.

Once MyCommPipe reports Connected(), the state machine picks the next ComState. Only a firmware update (Declarations.Ops.FIRMWAREUPDATE) goes to SEND_PLUSPLUSPLUS and into command mode. Every other operation lands in COMOPEN_BUT_OFFLINE. So when discovery is what opened the link, the request is dropped: CurrentOperation is probably already FindingRadio, but the code treats it like any ordinary connect. The smallest fix is to treat OperatorActions.FindingRadio the same as a firmware update at this point. A plain connect still stays offline. CurrentOperation holds plain int values, and OperatorActions is an enum, so the FindingRadio comparison needs an (int) cast. I should check that the Ops values and the OperatorActions values don't collide.

For the tests, DiscoverShowsSerialAndVersion should only pick the TCP client, host and port, then call Discover without connecting first. It should check that SerialBox and VersionBox get filled in. The helpers reset ComPortList.SelectedIndex to -1 before selecting "TCP Client", probably so the selection-change handler fires each time.